The REPEATED_COPY markers in our partial classes point to their source files by bare numbers, such as "built from CombatRoutine.2.cs", "FlightRuntime.2.cs" or "FlightContactPatches.3.cs". Someone who comes across a guarded member can't tell from the marker what the referenced part holds or where to look. The partial-class part files should have descriptive names that say what they contain, for example the closure search, the fields, the face grouping, or the state and frame checks. Every marker comment should then name the renamed file, so readers can find the authoritative copy without guessing.

Several partial classes have members wrapped in #if REPEATED_COPY, each with a trailing comment naming the part file the member was built from. In CombatRoutine these are the AnyNested and GeneratedPrefix constants, the owner delegate field, the private constructor, the Type property, Owner, Find and Wrap. The comment is the only pointer back to the authoritative file, and right now it says "CombatRoutine.2.cs". That number tells a reader nothing about what the file holds. FlightBakedWireframes, FlightContactPatches and FlightRuntime use the same numbered scheme, including a ".3" for FlightContactPatches.

The problem is the file naming, not the code. So I'm renaming the part files after their content: CombatRoutine.ClosureSearch.cs, FlightBakedWireframes.Fields.cs, FlightContactPatches.FaceGrouping.cs and FlightRuntime.StateAndFrameChecks.cs. Then I'm updating every marker to match. I considered deleting the comments and relying on the symbol alone, but the comment is what gets a reader from a duplicated member to its source, so I'm keeping it and making it descriptive.

Only comment text changes. The #if REPEATED_COPY guards and the code inside them stay exactly as they are. Unguarded members such as AnyInstance, classPointer, readEvent and ReadEvent are left alone, so compiled output should be unchanged whether or not the symbol is defined. The actual file renames live elsewhere in the project. I still need to check any build script, project item or generator that lists the part files by their old numbered names, because a stale path there would break the build or leave an old file behind. I also need to search the whole project for leftover ".2.cs" or ".3.cs" references, since other files are involved beyond the ones I have open.

No behaviour test applies here. The useful check is that the build still succeeds both with and without REPEATED_COPY defined. Beyond that, each marker's filename should match a file that actually exists in the project, and a simple grep over the markers can confirm no numbered names remain.